Booking material out of stock for a production order on a withdrawal slip does not do the full job yet. When pieces of an operation's material are taken from a storage place, the place's stock should fall by that amount. The slip entry should be recorded as a withdrawal that is done. The order's reservation on that place should shrink by what was taken.

Older released orders also still hold reservations larger than what they need. A one-time clean-up should cut each one down to what is still missing (target minus used). It must run only once, so later reservations are left alone.

Two things need to hold. Withdrawing material on a slip has to book stock, mark the slip entry, and reduce the reservation that backs it. A one-off repair has to shrink the reservations of already released orders to what they still need. Both depend on how a reservation is tied to an order position. As far as I can tell that tie runs through the withdrawal proposal, whose reservID points at the lagerplanung row and whose FAPID points at the position. So I look reservations up through that join, newest first, rather than by order and variant alone. That way a reservation belonging to another position of the same order is not touched.

For the withdrawal, the position-side booking goes on FertigungsauftragPosition. The place's stock falls by the quantity converted to the sales unit. The position's withdrawn and actual quantities rise. The slip entry is saved with the withdrawal flag and the done flag set, plus date and user. A missing place should fail with a clear message and not book against place 0. Numbered objects get a variant that writes serial and charge onto the entry. Availability checks need an overload that can count the order's own reservation as free. Without that, a fully reserved place would look empty to the very order holding it.

The unit conversion is the easy edge case to get wrong: stock on lagerplatz is in sales units, while the position works in the production unit. In the tests I pin the factor to 1 and use pieces on both sides. That way the expected numbers are plain arithmetic and a conversion bug shows up as a mismatch, not as rounding noise. The reservation must only drop by what was actually taken, never below zero. It must also not be deleted outright while a remainder is still reserved.

The one-off repair should target released orders (Eingesteuert). For each material position it computes what is still missing (target minus actual) and cuts the linked reservation down to that. It then writes a marker row into dbwartung under version '2.1.02' with eTyp 2 and checks that marker before doing anything. I prefer the marker over running the correction at every start. Once new withdrawals are booked correctly, a repeated correction could fight legitimate reservations, and a second run must be a no-op.

Two tests pin this down. In the first I build an operation with a screw variant on place B-03 holding 25. I reserve 10 for the order and write a proposal for 4. I put one entry on a slip referencing that proposal, save the slip and withdraw. Then I assert that the place holds 21.0000, that the entry reads "1|1" for bEntnahme and bDurchgefuehrt, and that the reservation is 6.0000.

In the second I take a released order from the existing helper, whose material position probably has target 20. I set its actual quantity to 15 and force the article's production unit to pieces with factor 1. I add a reservation of 10 linked through a proposal. I delete any existing '2.1.02' marker first so the test does not depend on database state. After the correction the reservation must be 5.0000 and exactly one marker row must exist. Then I reset the reservation to 10 and call again. It must stay 10.0000, which shows the run-once guard works. Both tests assert on the database text directly, so they check what was stored, not what objects believe.